The blend enums have opaque numbered names: BlendMode4 for colour operations and BlendMode2 for scalar operations. The URL-backed pyramid class is named TileLayer2. These names do not say what the types are. They should describe their roles so configuration and blending code can be read and maintained.

Right now, deserialising a URL pyramid node in PyramidNodeSchema builds a TileLayer2 from the uri, tile, levels, mode, flags and georef values. The combine schema's "op" field defaults to BlendMode4.Replace through PackedColor.ColorOperations. The same BlendMode4 and BlendMode2 names appear across the heightmap factory, pixel schema, map shape codec and colour functions. The numeric suffixes carry no meaning, and BlendMode4 holds colour operations while BlendMode2 holds scalar add/sub. I am renaming the types to ColorOperation, ScalarOperation and UrlTilePyramid. I am not adding aliases, so every reference moves in the same step.

The rename has to cover every use site. That includes the heightmap combine defaults, the pixel Combine node, MapShapeCodec and ColorFunctionBase's Add/Subtract/Multiply/Divide, plus the files I haven't touched yet, which probably include the type definitions themselves. The registered config names and default members such as Replace and Normal keep the same names. Serialized configs should therefore round-trip unchanged, and a test should pin that down.